Two problems in the wall conversion. First, when a room's wall list happens to start partway through a stub (a wall drawn out and back), the pairing of opposite-direction lines wraps past the end of the list and reaches the first lines again. Those lines are already written, so the room's wallLines in the output JSON contain the same segment twice. Each wall line should come out exactly once, whatever line the list starts on. Second, the whole-plan walls.dxf is drawn in raw JSON units. It should use the drawing's scale of 100 per JSON unit, so its lines line up with the wallLines and singleLines in the JSON.

The loop walks the room's lines and looks ahead at a partner to decide how to pair them. `next` is one ahead and `underlying` is two ahead, and the comment on the skip says the indices wrap with %. The first check asks whether `next` points the opposite way, with a rotation difference strictly between 179 and 181. The second asks whether `underlying` points the opposite way and lies on the same line, with `c` within 0.001. Either match trims the longer line, sends the shorter one to lines_2, and skips ahead. Near the end of the list the wrapped partner is one of the first lines, which were handled and written at the start. So if a room's list begins with a stub's way back, the stub's way out sits last. It then gets paired against already-written lines at the front, and the output holds duplicate segments.

I'll make each pairing branch conditional on its partner index being below `lines.Count`: `lineIndex + 1` for the `next` branch and `lineIndex + 2` for the `underlying` branch. This keeps the existing pairing rules and only stops them from reaching back across the end. The other option the code suggests is to keep wrapping and track which lines are already used. That is more state, and the wrap only ever produces pairs with lines that are already done. When lineIndex is the last index, the guarded branches simply don't fire; at the second-to-last index only the `underlying` branch is held back. That line then falls through to whatever the loop does with an unpaired line; I should check that this path writes it once and does nothing more. The comment above `lineIndex += 2` has to change too, since it currently describes the wrap-around as intended.

Separately, the walls.dxf export builds each `LineFormula` from the raw JSON start and end coordinates, for both `lines` and `lines_2`. I'll multiply all four coordinates by 100 in both loops so the plan matches the drawing's scale. Both loops need the same change, or the single lines would sit at a different scale from the wall lines.

For tests, I'll load walls.dxf. For every entry in each room's wallLines and singleLines, I'll assert there is a DXF line whose endpoints equal the JSON coordinates times 100, within a small tolerance. I'll also take the example input and rotate room 2's InWalls so the list starts inside the stub: skip the first three walls and append them at the end. Then I'll run the converter and assert that no wallLines segment appears twice. Segments should be compared with their endpoints sorted, so the same segment drawn in reverse still counts as a duplicate.